The test harness's Play method can only launch the player once, send one script, and read everything at the end. Online tests that need a different device language, or that change something halfway through a run (for example the server's title data), cannot use it. They carry their own private copy of the process-launch code. Play should support both cases so that one launch path serves every test.

Right now Play builds the ProcessStartInfo for Player.dll and sets GAME_DATA_DIR, GAME_OFFLINE and GAME_SEED. It writes the whole script plus "quit", closes stdin and reads stdout to the end. The online tests have a near-duplicate helper, PlayInTwoParts. It adds LANG/LC_ALL and a pause point: it writes the first commands followed by "wait 0", reads lines until it sees the echoed "> wait 0", invokes a callback, and then sends the rest. Two copies of the launch setup will drift, so I'm folding that behaviour into Play as optional parameters: lang, between and rest. With the defaults, existing callers behave exactly as before.

When between is set, I send the script plus "wait 0", flush, and collect output up to the "> wait 0" echo. That echo line itself is not kept. Then I call between and send rest as the final script. The loop also stops on a null line, so a player that dies early still returns. Output is accumulated across both phases and stderr is appended at the end as before. lang sets both LANG and LC_ALL. In the online tests, PlayInTwoParts and the System.Diagnostics using go away, and their callers move to run.Play. Tests should check that output from before and after the pause both appear, and that a change made in between takes effect for the rest of the run.